When the limiter threshold is written out in the configuration line for setting 7,2, or in the macro string, it uses the machine's current culture. On systems whose decimal separator is a comma, this puts an extra comma into the comma-separated line, and the device or parser misreads the fields. The threshold should always be written with a decimal point, whatever the locale.

The configuration builder appends a line per setting using string.Format with configBeginning, the setting group 7, an index, and the value. For index 2 the value is TIMP018Output_LineLIMITER_LIMITER_THRESHOLD, a decimal. With no format provider, string.Format falls back to the current culture, so under a German or French locale a threshold like 0.5 becomes "0,5". The line then carries one more comma-delimited field than the receiver expects. The comment above the line even documents this behaviour. The macro-string path, case 2 of the switch, has the same fault because it formats "{0},{1}" with the threshold.

The fix I prefer is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls. That keeps the surrounding format strings as they are and only pins how numbers are rendered. Calling ToString with the invariant culture on the threshold alone would also work, but it is easy to forget elsewhere. The enable line and the other cases format integers, so culture does not affect them, and I leave them alone. I'll rewrite the stale comment so it describes invariant formatting. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build both outputs, and check that the threshold line has exactly the expected field count and uses a point.